The reflection parser builds method parameters as a separate parameter-entry object, while the code that renders signature hints reads parameters through the syntax-style interface: name, type and a set of combinable style flags. Because of this split, what reflection knows about a parameter (optional, in, out, return value) never reaches the renderer in a form it understands, and the style flags have meaningless placeholder names. Parameters built from reflection, including the synthetic index and value parameters of indexed items, should come out as objects the signature renderer can read directly, with their flags intact.

Right now BuildParameterEntries walks the ParameterInfo array and makes a ParameterEntry for each one. It sets name, data type, modifier and description, clears the flags, then ORs in a bit for each of IsOptional, IsIn, IsOut and IsRetval. The indexed-item path does the same thing by hand. When GetDepth() is 146 it creates one object parameter named DocStrings.IndexParam. For any other kind it also adds a second one named DocStrings.ValueParam. The VB-style renderer works on a different shape. It calls parameter.Style(), Keyword() and Type(), then tests CharClass bits to decide between ByVal, ByRef and square brackets. So the parser emits one type and the renderer expects another.

I'll have the parser build TypeDeclaration objects typed as ISyntaxStyle. Writing an adapter between the two types would mean mapping every field twice. Name goes to Keyword and the formatted type name goes to Type. For the other two fields the mapping is less obvious: the modifier string goes to Comment and the XML param description goes to String. Those member names don't say much, so I'll keep the assignments exactly in that order. Anything downstream that reads the description or modifier then has to look in those slots, and I still need to check every reader. The flags become CharClass values. That enum currently has Flag1 through Flag8, and the renderer refers to members that don't match them. I'll give it real names and mark it [Flags]: Optional 0x1, In 0x2, Out 0x4, ByRef 0x8, plus a new Retval at 0x10. In the renderer, the byval, byref and optional checks, along with the trailing '&' handling, switch to those names.

Several things have to move together. value.SetParameters and GetParameters on the indexed item have to accept TypeDeclaration or ISyntaxStyle arrays, so that signature needs a look. So does any other caller of BuildParameterEntries that still expects IParameterEntry. The reflection path never sets ByRef; that bit comes only from the renderer seeing a trailing '&' on the type or a byref modifier. Before setting any flags I reset Style to None, so each parameter starts clean. The synthetic index and value parameters get no Style call at all, which matches how they were handled before.

A test should build entries for a method that has optional, out and retval-style parameters and check that the Style bits combine without overlapping. It should also check that Keyword and Type carry the parameter's name and formatted type. Finally, it should confirm that kind 146 yields one IndexParam of type Object and every other kind yields two, the second named ValueParam.